When a level is passed and the game moves on behind the transition mask, and when play ends and we go back to the main map, the gun carriage is put back at x 0 on its original height. That reset should be a plain repositioning, not an ordinary in-game move, so the next level or the map starts cleanly.

Both places call MoveGunCarriage with x 0 and oPosition.y. One is inside the PlayOnce callback of CNBTransitionMask, just before CurrentGameLevel is incremented. The other is after ClearScene and GunCarriage Init on the way back to the main map. Today MoveGunCarriage is probably the same path the player's drag uses. Any side effect of that path, such as easing or reacting like a normal move, also runs during these resets, where nobody is playing.

I plan to give MoveGunCarriage an explicit boolean and pass false at these two reset sites. Duplicating the positioning code for resets would be the other route, but it would drift out of step with the real move. The signature change means every other caller of MoveGunCarriage still needs a look, probably with a default so in-game moves keep their current behaviour. A test should check that after a level transition or a return to the map, the carriage sits exactly at (0, oPosition.y) straight away.